The void item's cloak buff is far too strong. One stack while cloaked gives +300% damage and +140% move speed. It should give +100% damage per stack and a flat +40% speed, so that cloaking grants a useful bonus without dominating the rest of the item pool.

Right now BuffCloak checks that the body is cloaked and holds at least one stack. It then adds 2 + count to damageMultAdd and a flat 1.4 to moveSpeedMultAdd. The base of 2 is the real problem: even a single stack triples the damage bonus on top of the base. So the scaling per stack barely matters compared to the constant. I'll drop the constant so the damage term becomes 1 × count, and I'll cut the speed term to 0.4. I'm leaving speed flat rather than making it scale with stacks, because the item's design only asks damage to grow per stack. The cloak check and the count > 0 guard stay as they are, so uncloaked bodies and bodies without the item remain unaffected.

The doc comment spells out the old numbers, so it needs rewriting to match. The stat test needs its expectations updated too: the uncloaked body stays at (1, 1), and once cloaked with one stack it should read damage 3 and moveSpeed 1.4 instead of 5 and 2.4. Since the damage term now scales purely per stack, a two-stack case would also be worth checking.